Code analysis warns about redundant casts across several gameplay scripts, including the close-combat damage calculation. The noise hides real warnings. Remove the unnecessary casts so these files analyze cleanly, with no change to damage values or any other gameplay behaviour.

In CloseCombatSkill, the close-combat damage multiplier is a Mathf.Lerp from 1.0 to 2.0. Its interpolation factor is WeaponsLevel divided by MaxUpgradeLevel, and both operands are cast to float. Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast does nothing and the analyzer flags it. I only drop that second cast. I keep the cast on WeaponsLevel because without it an int/int division would truncate, and the factor would read zero below max level, which would badly change the damage scaling. The same redundant-cast cleanup goes into the other scripts: Instantiate calls that already return the prefab's type, an enum unboxed through an extra int, vector casts, and a doubly parenthesised loop condition.

Nothing here should change behaviour. A check should confirm that dps still comes out at 1x DPS or BossDPS at weapon level 0. It should also give 2x at WeaponsLevel equal to MaxUpgradeLevel and a fractional multiplier at levels in between. That pins down that the division is still floating-point. The HitEvent damage, truncated to int after scaling by Time.deltaTime, should match what it was before for the same inputs.